The conversion helpers in CalendarSync.Help are hard to read because of vague local variable names. In the Exchange appointment conversion, the joined category string is held in a variable called `temp`, and the category flags (`IsFennoRel`, `IsAbsence`, `IsPipeline`) are derived from it. In the Google Calendar feed conversion, each newly built event is called `gmailOld`, which wrongly suggests it is a previous or stale copy. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same, since this code decides how synced events are flagged.

In the Exchange `Convert` extension, the categories of an `Independentsoft.Exchange.Appointment` are joined into one string with `Aggregate`, appending ";" after each entry. If the result ends in ";", that last character is trimmed. The string is held in `temp`. It is assigned to `Categori` and used in three `Contains` checks that set `IsFennoRel`, `IsAbsence` and `IsPipeline`. In the Google conversion, the loop over `item.Times` builds a `CalendarEvent` called `gmailOld`. It then sets `IsPrivate` from the visibility URI, `IsTask` from transparency and `TaskId` from the extended property, customizes `EventId` with the start time, and adds the event to `result`.

Nothing is functionally broken. The problem is readability. `temp` hides the fact that the value is the category list the flags depend on. `gmailOld` reads as if the event were an older version to compare against, but it is simply the event being built from the Google entry. Renaming them to `categories` and `gmailEvent` makes both methods say what they do. I thought about going further, for example replacing the `Aggregate` plus trimming with `string.Join(";", ...)`, or renaming the `Categori` property. I am holding back. `Join` is probably equivalent, but the current trimming only removes one trailing ";" after the loop, and I don't want to reason about edge cases such as a category that itself ends in ";" inside a rename-only change. `Categori` is a public property that other code and perhaps persisted data probably depend on, so it needs a separate look.

Both variables are locals, so the rename is confined to these two methods. Every use has to change together. For `categories` that means the declaration, the trimming line, the `Categori` assignment and the three `Contains` calls. For `gmailEvent` it means the initializer, the `IsPrivate`, `IsTask` and `TaskId` assignments, the `EventId` self-reference in `CustomizeEventId`, and `result.Add`. If one is missed the code won't compile, so the compiler catches any gap. I should also check that neither new name shadows a field or parameter in scope. As far as I can tell `categories` and `gmailEvent` are unused in these methods, but that still needs a look.

Existing tests, if any, should pass unchanged. A useful regression test would convert an appointment with several categories, including the FennoRel tags, and assert that `Categori` has no trailing ";" and that the three flags match. Another test should convert a Google entry with multiple times and check that one event is produced per time, with the customized `EventId`.